The code that loads and saves cascade-property templates for Choice shops should build again and keep asking the template service for the API contract's CascadeProp template type. Right now the bare name TemplateType probably resolves ambiguously, or to the wrong type, alongside other types the project now brings in.

Load asks ApiClient.GetGtaTemplateInfoClient().GetInfos for TemplateType.CascadeProp with ShopType.Choice, and the save path builds a GtaTemplateInfo whose TemType is TemplateType.CascadeProp. Both depend on the unqualified name TemplateType reaching JSON.GTA.API.Contract. Other files in the project are being edited to spell out JSON.GTA.API.Contract.ShopType and TextProcessorByIgnoreCase.Info in full. That suggests names are starting to collide across namespaces, and TemplateType in this file is probably one of them.

I will write out JSON.GTA.API.Contract.TemplateType in full at both uses. I could add a using alias instead, but another file is dropping its alias in favour of the full name, so writing the full name matches that. ShopType.Choice in this file can stay as it is, because only TemplateType needs fixing here. The change alters no behaviour. The test is that the project builds, and that loading and saving a cascade template still sends CascadeProp and Choice to the template client.